Several test comments across the suite begin with labels such as "Job 4:", "Job 5:" and "Job 6:". These number some outside plan of work that means nothing to someone reading the tests. In a few places the label is the whole comment. The labels should go, so that each comment just describes what its test checks. Where removing a label leaves a sentence fragment, the remaining words should still read as a sentence. This is comment cleanup only, and test behaviour should not change.

In this file, four comments lead with job numbers. Two are for the root finders and the simplex problem, labelled 4 and 5. Two are for the two-variable integrator tests, both labelled 6, one of them "Job 6, improper limits:". The numbers don't match any test names or classes, and they repeat across files: a minimizer file also has Job 1 to 3, and the vector and matrix file has Job 1 and 2. So they are probably leftovers from a work breakdown that is no longer useful. I'll strip the prefix and capitalize the first remaining word. For the rectangle integral comment, stripping the prefix would start the sentence with a bare formula, so I'll start it with "The integral of". Rewording the comments more broadly is tempting, but I'll keep the maths text (the corner points, the 9 and the 1/2) exactly as it is, because those numbers explain the asserted values.

The same cleanup needs to happen in the other test files. In the functions-and-random file, the comments "// Job 7." and "// Job 8." are nothing but the label, so I'll delete them instead of leaving empty comments. Nothing executable changes, so no new test is needed. The existing tests only need to build and pass as before. Afterwards I'll search the test tree for any remaining "Job " prefixes so none are missed.